When placing a Celtic knot, pressing Enter or cancelling at the centre-point prompt does not stop the command. It carries on and reads a point the user never picked. Cancelling or skipping the pick should end the placement cleanly, with nothing built.

The method prompts with a GetPoint that has AcceptNothing(true) set and stores the result of gp.Get() in res. It never checks res, so it calls gp.Point() no matter how the prompt ended. After an Enter, Escape or any other non-point result, that point is meaningless, but it still feeds Transform.Translation and the rest of the build. The fix is to return false straight after Get() unless res is GetResult.Point. I return early rather than substitute a default such as the origin, because the user chose not to pick.

The undo record is opened after this point, so an early return leaves no record without a matching EndUndoRecord. The comment above EndUndoRecord(sn) says the method has no earlier return, which stops being true, so I reword it, and I update the comment at the prompt too. The dialog is hidden before the pick, and I still need to check that the caller shows it again when this returns false. A test should cover Enter and cancel: nothing is added, no undo record is left open, and a real pick still builds the knot.